The industry-category data service for BusinessClass1 is still a stub. Listing all categories, or fetching one by id, throws NotImplementedException. Any page that shows or picks these categories fails. Every method should return real rows from the BusinessClass1 table, in a stable display order.

Right now every method on BusinessClass1Service throws NotImplementedException: GetList_1, Get_1, Get_2 and Get_9. Callers that build category menus or look up a single category by id crash. The sibling services for BusinessClass2, BusinessClass3, RegionCity and RegionProvince are being filled in the same way. I want this one to match them: a list query through DbHelper.Query and a single-row fetch through DbHelper.Get with an "@id" parameter made by DbHelper.P.

GetList_1 takes no parent id, because this is the top level, so it selects the whole table ordered by OrderNum and then id. Get_1 and Get_2 both delegate to Get_9 with "*". Nothing here tells them apart, so they return the same thing for now. Get_9 builds its column list from the fields string. Only the id is passed as a parameter, so callers have to pass trusted column names. I still need to check what DbHelper.Get returns when no row matches, probably null.

A test should pin down three things:
- the list is ordered by OrderNum and then id;
- Get_9 with "*" maps every column for a known id;
- an unknown id gives whatever DbHelper.Get returns for a miss.